The account page no longer compiles. Its brand list refers to brand status values called Ok and Unreachable, but the brand status type now names these states differently, probably Connected and Error. The page should build again and keep its current behaviour: connected brands show their place count, a failed brand offers a reconnect button while the hub is not running, and disconnect rows appear only when at least two brands qualify.

The page compares BrandOutcome.Status in three places. The row builder shows PhoneStrings.MbAccountBrandPlaces for an Ok brand and BrandRows.StatusText otherwise. The reconnect button appears for an Unreachable brand when Host.BrandHub.State.Running is false. The disconnect section keeps brands that are Ok or still own places, and returns null when fewer than two remain. Those member names probably no longer exist on BrandStatus. Sibling code is being moved to renamed enum members in the same way, such as ManageEndReason, GridRowStatus and the task signal kinds. The fix is to point each comparison at the member that means the same thing: Connected for the old Ok, and Error for the old Unreachable.

I am not adding compatibility aliases to the enum or restructuring the checks. The logic is right and only the names moved. I still need to confirm against the enum that Error really covers what Unreachable meant, not a wider set of failures. If it is wider, the reconnect button would start appearing for more brands. The comments still say "Ok", which is harmless but worth a look. A test should check three things: a Connected brand shows the places text, an Error brand shows reconnect only when the hub is idle, and the disconnect section stays hidden with a single qualifying brand.